The guild end-to-end test covers creating, managing and leaving a guild, but it never exercises guild war sign-up from the joined-guild panel. A member should be able to sign up for the guild war there, and the test should confirm that both the client's view and the server's member record show the entry before she leaves the guild.

Right now, after the ownership check on owls.Master, the test closes the management panel, waits, and clicks DropOutButton straight away. Then it accepts the two-button popup and checks that the no-guild screen is back. Nothing in this flow touches the war sign-up, so a break in that path would go unnoticed. The natural place to cover it is here, while Hana is still a member and the joined panel is already open.

I'll click EnterWarButton on the same Buttons group before the drop-out. Then I'll poll with p.Until until GuildData.GetMyEntity() reports isEntryWar == 1, which pins the client side. Under Server.Gate I'll assert that Hana's GameServer.GuildMember part has EntryWar set, which pins the server state. The client check uses null-conditional access, because the entity may not be there yet while polling. After that the existing drop-out, popup and no-guild assertions run unchanged. Doing the leave after the sign-up also checks that leaving still works for a member who has entered the war. No production code needs to change for this.